The colour helper code in Infrastructure.Libraries has accumulated clutter that makes it harder to read without doing anything. There is a pointless length calculation in hex parsing, a needless LINQ projection when iterating characters, and stray double semicolons in the colour-scaling arithmetic. Tidy these up so the code reads plainly and the Linq dependency goes away, with no change in behaviour.

The hex validation loop takes Substring(i, Length) for i = 0, 2, 4. Length is computed as 2 when HexValue has at least two characters and 1 otherwise. The comment beside it already says the value is always 2, because the length has already been checked to be 6. So Length is a dead branch disguised as a variable, and I'll pass 2 straight to Substring and drop the variable and its comment. The per-character hex check iterates Input.Select(c => c), which is an identity projection. A string already enumerates its chars, so iterating Input directly is equivalent, and that was the only thing needing System.Linq, so the using goes as well. In the scaling method the G and B lines end in ";;". The empty statement is harmless but looks like a typo, so I'll make it a single semicolon.

A related cleanup in the XML serialization helper renames a variable, drops a redundant cast and a null assignment. None of this alters results. A test should confirm that six-digit hex strings with valid and invalid characters validate exactly as before, and that the scaling method produces the same R, G and B values and still returns the input when a channel falls outside 0 to 255.